The soldier control window still holds its soldier and food lists as the old wrap-content component type. The other list panels (bag, friends, patrol, fight data, granary) are moving to the project's replacement wrap-content component. This window has to move with them so the soldier list keeps filling its rows the same way, and so the old component can be retired from the UI.

Today JL_SoldierControl declares WrapContent_Soldier and WrapContent_Food as AtheosWrapContent. In its setup it fetches the component from "RoleScrollView/SoldierList" with GetComponent<AtheosWrapContent>() and binds OnInitializeItem_Soldier through the AtheosWrapContent.OnInitializeItem delegate. The same swap to ValvaniaWrapContent is going through the other panels. If this window stays on the old type while the prefab node carries the new component, GetComponent probably returns null and the first onInitializeItem assignment throws.

The fix is a straight type swap. I change both fields, the GetComponent call and the delegate construction to ValvaniaWrapContent, and I keep the callback method and the find path. I don't add a fallback that tries both component types, because that would keep the old class alive for no reason. This assumes ValvaniaWrapContent exposes the same OnInitializeItem delegate signature and Init(start, count) call that this class already uses. The food list's setup and the prefab for this window still need a look to confirm the node really has the new component. A useful check is to open the window and confirm the soldier rows bind and refresh when the arms tabs are switched.